Screen code such as popup windows keeps its hit areas as Unity `UnityEngine.Rect` values. Today `Touch` cannot directly answer "was the touch just released inside this area?" for such a rect. Callers should get that check, with the touch state stated at the call site, and without converting rects themselves.

`Touch` already has a rect hit test that takes the project's own rect with `X`, `Y`, `W` and `H`. It accepts a point when `x1 <= X <= x2` and `y1 <= Y < y2`. There is also `CheckEdge(ref Position4, int no)`, which starts with an `Enable` guard. The popup code works in `UnityEngine.Rect`. Inside the Garrimex namespace, plain `Rect` means the Garrimex struct, so the new parameter has to be written as `UnityEngine.Rect`. The explicit cast operator would let every caller convert the rect first. I'd rather add a `CheckEdge` overload that reads `x`, `y`, `width` and `height` directly, so call sites stay short.

The overload returns false when `Enable` is off or when `data_[no].End` is not set. Otherwise it uses the same bounds as the existing hit test: both x edges inclusive, top y edge exclusive. It takes a `TouchState`, but `UP` is probably the only value, so the parameter isn't read yet. A test should cover:
- a release inside the area returns true;
- a touch that hasn't ended returns false;
- `Enable` off returns false;
- a point exactly at `x + width` counts as inside;
- a point exactly at `y + height` does not.